When document processing for an event throws partway through, the database transaction opened earlier is left uncommitted, and the file and repository objects are never released. The listener's invoke also logs the exception but returns the unchanged result. Failures should roll back, clean up, and report an error code.

Right now the method begins a transaction when bool_tranflag is set, then dispatches on str_eventid (for example "2E0630" calls obj_file.commitnewdocument). It only rolls back on the non-exception paths it checks explicitly. If commitnewdocument or any other call throws, control skips past the rollback and past the obj_file.Dispose / obj_repo.Dispose calls, so the transaction stays open and the objects leak. I'll wrap the dispatch in try/catch/finally. The catch rolls back only when bool_tranflag is true and then rethrows with a bare throw, which keeps the stack trace. The finally moves the disposals there so they run on every path.

The caller, msglistener.invoke, catches the exception and logs it, but int_retval keeps whatever it held before, so a failure can look like success. I'll set it to Errors.ecode.eError in that catch. Tests should cover three things: a throwing commit rolls back exactly once and disposes both objects, no rollback happens when bool_tranflag is false, and invoke returns eError when an exception occurs.